The item popup cannot take an equipped item off: the player has to equip something else instead. When the popup is opened from one of the smithy's tabs (toughen, decomposition, composition), there is also no way to put the chosen item into that tab's slot. The popup should offer an unequip button and a "put in slot" button for each smithy tab. Each should appear only when the screen opening the popup asks for it, so other screens look as they do today.

Today the popup looks up Bt_Equip under UI_Buttons, binds its click to ClickEquipItem for the current itemdata with EventDelegate.Set, and uses IsOption(eButtons, ...) to decide what else shows, such as the upgrade block sprite tied to the EQUIP option. Nothing handles unequipping or handing the item to a smithy slot, so callers have no option to ask for. I'll follow the same pattern for Bt_Unequip, Bt_RegistToughen, Bt_RegistDecomposition and Bt_RegistComposition. Each is bound with EventDelegate.Set and not Add, so reopening the popup for another item replaces the old closure and does not stack handlers. Each is made active only if its option is in eButtons. That keeps the existing callers unchanged unless they opt in.

Other pieces have to line up. The popup prefab needs those four children under UI_Buttons, or transform.Find returns null and the GetComponent call throws. ClickUnequipItem and the three ClickRegist_* handlers must exist and do the work. The enum needs the UNEQUIP and REGIST_* values. The inventory now passes UNEQUIP alongside SELL_BLOCK and UPGRADE. The smithy tabs still need a look to make sure they pass their own REGIST option. I still need to check whether the unequip handler copes with an item that isn't equipped. A test should open the popup with each option set and check that only the matching buttons are active. It should then reopen the popup with a different item and check that a click acts on that item.